When a drag starts but selection is refused, the motion from an earlier drag still receives the new drag's events. Drags should only move anything when both a current motion and a drag target exist. Every drag should also start from a clean state.

Today OnDrag returns early only when m_CurrentDragMotion is null and m_DragTarget is not null. In every other case it builds DragArgs and goes ahead. OnEndDrag clears m_DragTarget and calls Reset on the motion, but it leaves the m_CurrentDragMotion reference in place. So when a later drag is refused selection, the target is null but the old motion is still set, and that stale motion gets driven. The guard has its logic backwards. It should bail out when either field is missing.

I'll change OnDrag to return if m_CurrentDragMotion or m_DragTarget is null. OnEndDrag gets the same two-field guard. After Reset, OnEndDrag will null out m_CurrentDragMotion so nothing carries over to the next drag. Relying on Reset alone isn't enough, because the reference is what the guard checks. Tests should cover three things: a refused drag after a successful one must not move the earlier target; OnEndDrag with no target must do nothing; and after a normal end drag, both fields must be null.